Importing an invoice from XML fails as soon as a product line carries a fractional number. A quantity of 1.5, or a price or amount with decimals, is rejected during deserialization, so invoices for goods sold by weight, volume or partial units cannot be loaded at all. Product Total, ProdPrice, ProdQuantity, Amount, VATAmount and DiscountAmount, and the invoice-level VATAmount and Amount, should accept decimal values and keep them exactly, without rounding. Whole-number input, and empty or missing elements, should keep working as they do today.

In the XML deserialization path, each numeric product element is read with a guard that checks the element exists and is not blank. The numeric fields are then converted with Convert.ToInt64. That covers Total, ProdPrice, ProdQuantity, Amount, VATAmount and DiscountAmount on the product. At invoice level, VATAmount and Amount are read the same way. Convert.ToInt64 on a string like "1.5" throws a FormatException. It does not truncate, so any fractional value aborts the whole import. The Int64 parsing is the cause.

The fix is to parse these monetary and quantity fields with Convert.ToDecimal. I prefer decimal to double. These are money amounts and quantities that must round-trip exactly, and decimal avoids binary floating-point drift. It also compares cleanly against literals like 1.5m in tests. I do not want to parse to a double and cast, or round to a long, because that silently loses the value the user sent. The assignments only compile without casts if the properties on the product and the invoice already are decimal. I expect they are, or are being changed alongside. I still need to check that, and check anything downstream that treated these values as long, such as formatting, summing or persistence.

I am keeping VATRate and Discount on Convert.ToInt32. They are rates or percentages stored as integers, and changing them is outside this request. I will also leave the existence and IsNullOrWhiteSpace guards untouched, so empty or absent elements still leave the property at its default. The invoice-level Total is read just after Amount and KindOfService. I should look at how that conversion is done and keep it consistent with the product Total, so the invoice total can also hold fractions.

One edge case is culture. Convert.ToDecimal(string) without a format provider uses the current culture. On a machine whose culture uses a comma as the decimal separator, "1.5" may not parse as one and a half. XML numbers normally use a period. I should look at how the rest of this code and the test environment handle culture before relying on it. Whole numbers such as "100" parse to decimal exactly, so existing integer input behaves the same. Very large values that fit in Int64 also fit in decimal.

Beyond this file, the product and invoice classes need their numeric properties to be decimal. Any mapping or serialization that writes these values back to XML should emit them without losing the fraction. That includes the GetXMLData output the test inspects. Database columns or ORM mappings may need to allow scale, and I should check them rather than assume.

The existing test builds a VATInvoice from an XML string with a single product. It asserts the Extra1 and Extra2 values and the userDefines CDATA in GetXMLData. I will add a ProdQuantity of 1.5 to that product and assert that p.Quantity equals 1.5m. That pins the exact failure: a fractional quantity no longer throws, and it survives deserialization without rounding. The extras and userDefines assertions stay as they are, so the test still shows the rest of the product parsing is undisturbed.